The hardware selection popup sometimes closes right after it opens, even though replacement items exist. The close-on-open check runs before the lookup items finish loading. The dialog should decide whether to close only after loading has finished, whether the load succeeded or failed.

Today HardwareSelectionPopup_Loaded sets command data on the buttons and then checks `_dataContext.SelectionPossible` and AnyButtonEnabled() at once. On the view model side, OnDialogOpened starts LoadDisplayItems and hands it to SafeFireAndForget without awaiting it. LookupItems therefore fills in only after that method returns. When Loaded fires, SelectionPossible can still be false simply because loading has not finished, and the dialog closes itself. My fix is to keep the load's Task on the view model as DisplayItemsLoading, still passing it to SafeFireAndForget. DisplayItemsLoading defaults to a completed task, so the view never awaits null. The Loaded handler then becomes async void and awaits that task before running the check.

I use Task.WhenAny on the single task rather than awaiting it directly. That way a failed load does not rethrow inside an async void handler, where it would probably go unhandled. SafeFireAndForget already deals with the exception. After a failed load, the close check runs against whatever LookupItems holds. A test should cover three cases: a slow load that ends with items keeps the dialog open, an empty load closes it, and a faulted load still reaches the check without throwing.